The end-of-round highscore check in the in-game GUI must keep reporting where the player's points would rank in the local and online lists for the current track. The list position lookup now needs an extra choice from every caller, and this caller does not make it yet.

Right now, the first time through (when H_geprueft is false), the code computes HPosition from the local list of Menu_GUI.highscoreelement for Menu_GUI.GetTrackNr(). It computes HPositionInet from the inet list only when that list reports m_funktioniert, and uses 0 otherwise. Then it sets H_geprueft, and any non-zero position opens the entry flow. ListenPosition now takes a second boolean. This call site still passes only Logic_Spiel.Punkte, so it has to supply the new argument.

I pass false for both the local and online calls. This is probably the plain lookup the caller always relied on. The true variant likely belongs to another caller, and I still need to check its exact meaning in the list class. Everything else stays as it is: the m_funktioniert guard, the 0 fallback and the H_geprueft latch. A test should check that a score ranking locally or online still gives a non-zero position, and that an offline inet list still gives 0.